Pressing Space on a cell of an image checkgrid that has never been given a check state should leave that cell alone. Today this case is not pinned down by any test, so a regression could silently toggle or assign a state to blank cells.

The test class already drives controls by raising protected handlers through a Raise helper and asserting on the result, as the neighbouring test does with control.Verify(5). ImageCheckgrid keeps each cell's check state in the cell's Tag, probably, and a Space keypress toggles that state for selected cells. What happens when the Tag is still null, meaning the cell never had a state, needs a look in the key handling. The wanted behaviour is that the keypress does nothing to such a cell.

I add only a test here. It hosts the grid in a shown Form so handles exist, then sets up one row and one column through InitializeHeader<DataGridViewImageColumn>. It makes [0,0] the current and selected cell, raises OnKeyDown with Keys.Space, and asserts that the Tag is still null. That pins down the no-state case without making any claim about how cells that already have a state toggle.